Several comments in AppLibraryView point to internal context that readers lack: a release tag ("R4"), "exactly as it is today", and an "approved asymmetry" note. Reword them so each states plainly what the code does, and leave behavior unchanged.

AppLibraryView works correctly, but three of its comments lean on context outside the code. The class header calls the list view "R4". The EmptyCondition note says null or empty keeps the layout "exactly as it is today", which stops being accurate once that day has passed. The check-part handler says "approved asymmetry", which tells a reader that someone signed off but not what the code does. These phrases go stale or mean nothing to a new maintainer.

I am only rewording the comments. The header drops the tag and keeps "list view + card wall". The empty-condition note says null or empty leaves the layout below unchanged. The checkbox note says a click only toggles the item and focus follows it, which matches the Remove/Add toggle followed by setting _focused and _anchor. No logic changes, so there is nothing new for a test to pin down. The build just has to stay clean.